The connector code carries redundant casts that add noise without changing meaning, such as explicitly typed nulls and byte-wrapped literals. Tidy them away across the project so the code reads cleanly, keeping every configuration key and every behavior exactly as it is.

In the configuration-key enumeration, the internal "GenerateSuccess" key passes its fourth constructor argument as (Type)null. The comment above it says a null type marks the key as internal bookkeeping. The cast only picks the overload, and it reads as if something unusual is going on. The same cleanup touches Font constructors, where ((byte)(0)) becomes a plain 0. I want to apply the change consistently rather than only in this file.

The risk is overload resolution. If ConnectorConfigurationKey has another four-parameter constructor whose last parameter is a reference or nullable type, a bare null becomes ambiguous or binds to a different overload. I still need to check the constructor set. If the only other candidate takes a bool, null cannot convert to it, and the Type overload is picked as before. I'll only drop the cast if the build stays clean. A test should pin down that "GenerateSuccess" is still yielded with a null type and stays hidden from the UI, next to the unchanged "Version" and "BaseUrl" keys.